The galaxy panel breaks when it is rebuilt with fewer subject types than before: the saved position can point past the end of the list, and the lookup throws. With no types it cannot work at all. The "MIRIO" type also gets no planet name. Rebuilding should never crash, and every known type should be labelled.

When the panel is set up, the method stores panels and tipos and then switches on tipos[position]. position survives across rebuilds, so if the new list is shorter than position + 1 the indexing throws. An empty list throws even at position 0. I want to keep the saved position when it is still in range, because that keeps the user's place. When it is out of range I reset it to 0. When the list is empty there is nothing to name or show, so I call planetao.ShutDown() and return before the switch. Clamping to the last index would also avoid the throw, but starting again at the first type is simpler and matches the page reset elsewhere.

The switch handles only "MATH" and "SCI", so a "MIRIO" type leaves planetName with stale text. I am adding a case that sets it to "Missão Pelnoto". Tests should cover three things. A rebuild from three types to one should show the first type without throwing. A rebuild to zero types should shut the planet down. "MIRIO" should get its name.